The in-game tests each carry their own private copy of the same frame-stepping wait helper, and the screen-panel helper is also copied in more than one test class. These copies are identical and will drift apart as they get edited. The shared test helpers should live in one place, and every test class should call them without a class prefix. Also, the box test should only claim what it really checks: the box breaks and drops an item under it. It should not also require the player to pick that item up and show its effect.

Right now InGameTests and EndGameTests each define a private static WaitUntil. It steps EngineLoop.Frame until the condition holds, adds EngineLoop.FrameTime each step, and asserts "timed out" once the default 10 seconds run out. EndGameTests and ReadyTests each have a private Panel that uses a regex to cut one bracketed panel out of Game.Screen. The static Game class already holds the shared host helpers such as Do, Get and Screen. So I'll move WaitUntil and Panel there as public statics and add `using static Game` to the test classes. Every existing unqualified call then keeps working without edits. A common base class would also work, but these test classes don't share a base today, and a static import is the lighter change. Game then needs Xunit for Assert and System.Text.RegularExpressions for Regex. EndGameTests can probably drop its own Regex import.

The box test currently goes on after the drop and waits for a pickup effect. The effect depends on which item dropped: a shield of 30, riding the bike, the item going inactive, or an icon on the SubHP bar. All of that depends on the player actually running into the drop, which the test doesn't steer. I'll cut the test back to what it controls. A box appears, it becomes inactive, and one of the five known drops sits at the box's x position. I'll rename it ABoxBreaksAndDropsItsItem to match. It no longer needs the InGameManager, so StartMatch's return value is ignored.

Label stays local to InGameTests, since only that class uses it. A compile of all three test classes will confirm that no call still points at a removed private helper.